Three places in the Example setup each build a DungeonSequence by hand, and all three repeat the same seven-line recipe. These are the challenge sequence, the team sequence and the ogre's den. The copies can drift apart, and adding another sequence means copying the recipe again. I want one shared way to build such a sequence, with the resulting content unchanged.

Right now the challenge setup creates a child named "ChallengeSequence" under ContentRoot and adds a DungeonSequence to it. It sets the config id "challenge_sequence" and the name "SEQUENCE_CHALLENGE", with the challenge dungeon as the only entry. It copies sequence.sceneName, sets staminaCost to 1 and marks the sequence single-player. TeamSequence and OgreDen repeat the same steps and differ only in the parent, the object name, the id, the title, the singlePlayer flag and the dungeons. The only thing that differs in kind is singlePlayer, which is false for the team sequence. So I'll add one static helper in the partial class. It takes those varying values plus a params array of DungeonBase. The scene always comes from the first sequence and the stamina cost is always 1.

I'm not making scene or cost parameters, because every caller uses the same values and extra arguments would just be noise. The team sequence's "two places" comment should stay on its call. The helper relies on SetConfigId returning the component it is given, so I need to confirm that. A test should check that each sequence keeps its id, title, dungeons, scene, a stamina cost of 1 and its singlePlayer value.